Object paths in the host cannot tell apart children of one parent that share a name. The path printed for such an object is the same for all of its same-named siblings, and looking a path up always resolves to just one of them. Scripts and tests therefore cannot reach the second or third of several identically named children. Paths should identify every object uniquely and resolve back to that same object.

Right now Find hands the whole string to EngineHost.Find, and Path just joins the names from the root down with "/". Scenes often hold repeated children with one name, such as copies of a prefab under one parent. Those copies get identical paths, so a path printed for one of them cannot be used to get that object back. I want Path and Find to be inverses, so a path written by one always resolves through the other. I'll resolve paths myself instead of relying on EngineHost.Find. I take the root from EngineHost.RootObjects and then walk down one segment at a time. A segment may end in "[n]", which selects the n-th, counting from zero, of the children that carry that name. Path adds the index only when a parent has more than one child of that name, so paths that are already unique stay exactly as they are today. A small Children helper serves both methods.

For the parser, I treat a trailing bracket as an index only when the segment ends with "]" and the "[" is not its first character. A digit-free suffix would make int.Parse throw, which is worth keeping in mind. An index past the last twin gives null and so the existing ArgumentException. The file probably needs System.Linq in scope, and that still needs a look. A test should put two same-named siblings under one parent and check that Path and then Find return each of them.